The log entry-type enumeration clsLog.eLogEintragsTyp is being cleaned up. Its inconsistent member names are being replaced with one uniform set. The project import still refers to the old heading member, Ueberschrift, so it no longer compiles against the renamed enumeration. It should use the new name for the heading level.

When a project is imported, the routine clears and fills the table and starts the progress display with "Projekt importieren". It then writes a log heading naming the database file without its extension, using ZalleRex.clsLog.eLogEintragsTyp.Ueberschrift. The enumeration's members are being renamed across the project. In other files, Import_Fehler becomes Fehler, and both warningMsg and cWarnung become Warnung. This call still uses a name that will no longer exist, which breaks the build. The fix is to pass eLogEintragsTyp.Header instead. The message text and the following version line stay as they are.

I could try to keep the old name alive as an alias, but that would leave the mixed naming the rename is meant to remove. So I update every caller instead. I still need to search the whole solution for any other uses of Ueberschrift or the other retired names. A build is the real check here. A quick test should confirm that the import still writes the project heading at heading level.